The cost roll-up screen (menu DORBEFEN_CRUP) cannot be built or used, so Run never rolls a bill of materials' component and resource costs into its parent's rolled cost. The screen's code should compile and the roll-up should work from the UI.

The cost roll-up form's using block imports `CylaLia.ProcessForce.API.Queries.Query` with a plain using directive. Query appears to be a type, not a namespace, and a plain using directive cannot import a type. It also imports `CylaLia.ProcessForce.UI.Events.Custom.Costing.CostingTools`, which probably no longer resolves as a namespace. CostingTools is likely reached through another namespace, since the roll-up performer calls CostingTools.GetIsItemCostManagedPerWarehouse. Either line is enough to stop the form compiling. I could prefix every query call with `Query.`, but that edits every call site. Switching the directive to `using static` keeps the existing unqualified calls working. I drop the stale CostingTools import rather than repointing it.

A static import can clash with same-named members already in scope, so I still need to check for ambiguities after the switch. This goes together with the new RollUpPerformer and RollingUpBillOfMaterials that the screen runs.

The new UI test should seed PARENT's bill: four COMP costing 5 plus a fixed overhead of 1, and one hour of RES1 at 30 on routing RT1. It should press Run and assert PARENT's rolled lower-level and this-level costs, divided over the bill quantity of 2.